The tutorial state machine refers to its steps by old, inconsistent names: some carry a "Ts" prefix and others describe a position or timer rather than what the user sees. The steps should be renamed after what each screen actually shows, so the flow is readable and can be kept in step with the tutorial content.

This state is currently registered under TutorialStep.FluidOnboardingRibbon. When the top view model becomes assignable to ICreateLiveAccountViewModel, it moves the machine to TutorialStep.LiveDemoAccountComparison. Neither name matches the rest of the tutorial, which is being renamed. The congratulations state already sends users without a live account to the step that is becoming NeedOpenLiveAccount. The currency state is becoming ChooseCurrency. So this state takes NeedOpenLiveAccount as its identity, and its transition target becomes ChooseCurrency. The trigger on the view model type does not change.

Because these are enum-based transitions, every use of the renamed values has to move together. That covers the other states, the deep link parser that starts at ListOfSymbols, and probably persisted step values or analytics keys, which still need a look. A test should check that this state reports NeedOpenLiveAccount and moves to ChooseCurrency once the create-live-account view model is on top.